The wizard navigation reports too small a page total. With two pages before the current one and three after, it shows page 3 of 4 instead of 3 of 6, and a single-page wizard gets a negative maximum. The total should count every page in the chain.

UpdateWizardNavigation walks the Prev and Next chains from the given page. It then sets CurrentPageIndex to nCount1 + 1, which is 1-based, and MaxPageIndex to nCount1 + nCount2 - 1. nCount1 is probably the number of pages before the current one and nCount2 the number after. The total should be those two counts plus the current page. The existing formula drops that page and subtracts one more, so the maximum is two short. The doc comment carries the same mistake: its example gives 4 where the chain holds 6 pages.

I am changing the formula to nCount1 + nCount2 + 1 and correcting the example to 6. That keeps MaxPageIndex on the same 1-based scale as CurrentPageIndex, so on the last page the two values are equal. A lone page gives 1 of 1, where the old formula gave -1. Anything that reads MaxPageIndex may have compensated for the old value, for example a "page X of Y" label or a check for the final page. Those readers still need a look.

Tests should cover three cases. Two pages before and three after should give 3 and 6. A single page should give 1 and 1. On the last page, CurrentPageIndex should equal MaxPageIndex.